The fixed-income finance (固收理财) execution records that come in as messages carry only the unit, market, stock code, matched amount, content and time. They say nothing about the direction of the trade or its credit type. The execution view therefore cannot show whether a leg was a buy or a sell, or whether it was a normal, margin-financed or short trade. The records should carry the buy/sell flag and the credit type, along with a readable trade-type text derived from them.

GetFixedFinanceRecord builds a FixedFinanceRecord from a message. For each leg it reads ExecuteUnit, Market, StockCode, MatchAmount, Content and CreatedOn. The message can also contain strBsflag and strCreditType, but the parser ignores both, so the record has no direction or credit information. I will read strBsflag into BsFlag and strCreditType into CreditType. When the credit type is missing I default it to "0", which is probably the ordinary, non-credit type. I will also fill MatchTypeText by calling StockHelper.GetTradeType with the flag, an empty second argument and the same credit type. I am relying on the UI using the same helper elsewhere to turn these codes into a label, so the text here matches the other screens. The doc comment will list the two new fields. FixedFinanceRecord probably needs these three properties added.

Unlike the market, stock code and amount, I read the flag and credit type without the leg suffix, so one value covers the whole record. If messages turn out to carry these fields per leg, this choice needs another look.

In the same file, GetStockFund (function code 100002) is being moved into a new partial StockManager file that also fills FundID, FundBalance, margin and debt fields. The old copy only set StockValue and has to be deleted here, or the class will hold two definitions. A test should check that a message with strBsflag and no strCreditType produces CreditType "0" and a MatchTypeText equal to StockHelper.GetTradeType(flag, "", "0").